Today the example program always boots the game as the same default player, with the engine's data and the game server user shared. So two copies started on one machine cannot play a network battle against each other: they would be the same user. I want to start the program with a player name on the command line and get a player of its own for that name: its own data folder and its own game server user. Then two programs using the same realtime server can meet in a battle. With no name, the program should behave as it does now.

Main calls GameStart.Boot() with no arguments, so every run shares one data root and one signup identity. The network battle test already knows how to make a separate player. Its Boot creates a temp folder and points Application.DataRoot at it. It then copies GameServer.InitialStatePath's JSON with "signup_viewer_id" set to its own viewer id, writes it as user.json, and hands that file on. That logic lives only inside the test, so the program can't reuse it.

I'll lift it into GameStart as NewPlayer(folder, viewerId), which returns the state file path, and have the test call it. The test still needs the folder for its log.txt, and it can get that back with Path.GetDirectoryName on the returned file. In Main, a first argument becomes a folder "wizard-player-NAME" under the temp path. Its viewer id comes from a small deterministic string hash, ViewerIdOf, kept within 900000000 plus a value below 9999999. The same name then maps to the same user every run, and different names are very likely to differ, though collisions are possible. I pass null to Boot when there is no argument. That relies on Boot taking an optional state file where null means the default user, which I should confirm in Boot's signature.

Because the folder name is fixed per player name, a rerun would find stale prefs. NewPlayer therefore deletes an existing folder before creating it, so each start is a fresh signup. The test's folder carries a GUID, so the delete never applies there. A test should check three things: ViewerIdOf is stable and stays in range, NewPlayer writes user.json with the given signup_viewer_id, and NewPlayer sets DataRoot. The existing netbattle test should still pass through the shared path.